In the prestige state panel, the local variable for the "Browse the offer" button is called toSell, and its click handler is called StateInputButtonClicked. Neither name says what the button does, which is to close the state panel and open the offer panel. Rename them so they describe the button, with no change in behaviour, so the code is easier to follow and maintain.

When the prestige state panel is filled in, the code finds the "Browse the offer" button and stores it in toSell. It shows the button only when CanSellFactory() is true, clears its listeners and then wires it to StateInputButtonClicked. That handler closes Panel.PrestigeState through PanelManager and calls ShowOfferPanel(true). The button itself does not sell anything, so toSell is misleading, and StateInputButtonClicked describes a generic input rather than this specific button. I am renaming the variable to browseOfferButton and the handler to BrowseOfferButtonClicked so both match the button's label. I am doing similar naming cleanup elsewhere, for example the lambda parameter in BankruptcyPanel.

This is purely a rename. The lookup string, the visibility condition, the RemoveAllListeners call and the body of the handler stay exactly as they are. Because StateInputButtonClicked is private, its only reference should be the AddListener call here. Still, I need to check that nothing else calls it, such as a reflection-based or serialized hookup. I should also check that no other file refers to the old name. No new test is needed. A quick manual check would confirm that the button still appears only when a factory can be sold and still opens the offer panel.